The test that stops a Tag Alert over BLE only checks that the number of GEO-X uploads goes up by exactly one after the stop. That tells us nothing about what was sent, and the count can shift for reasons unrelated to the stop, which makes the test fragile. The test should instead prove that the server received a GEO-X upload reporting the device as stopped. That is the behaviour that matters to the backend.

Right now `GeoXUploads` fetches `api/uploads?kind=geox` and returns the array length. The stop test takes a snapshot of that count once the download has been stored as uploaded in the Running state. After tapping More and stopping, it asserts the count is the snapshot plus one. The assertion depends on exactly one extra upload happening. It does not check that the upload's content shows the new state. A repeated or extra upload, or a snapshot taken while another upload is still in flight, would break it or let a wrong payload pass.

I'd rather check the content. For each GEO-X upload I fetch `api/uploads/{id}` and read its `protobuf` string. The messages there are base64 after an '@', one per line, so I split on newlines, keep lines starting with '@', decode them, and search the bytes for a short marker. The marker is the device-information encoding of the measurement interval 600 (field 11) followed immediately by the current_state field (field 12) with the requested value. Anchoring on the preceding interval bytes makes a random match in unrelated data unlikely. It does assume the interval is 600 and that field 12 is written right after field 11, so I'll note that in a comment. Taking the state as a parameter lets other tests reuse the helper.

With that, the before-count snapshot is no longer needed, and the assertion becomes "at least one upload in state 1". That holds only if nothing earlier in the shared server fixture already uploaded a stopped state. The per-test cleanup probably covers this, but it is worth a look. The test then pins down that the stop really reaches the server as a stopped device-information message, rather than that some upload happened.